Two visual bugs show up during a race. In the fifth gold coin pattern, the second line of ten coins does not cross the first as intended: the coins land off the road and well away from the rest of the pattern. Near the end of frenzy mode, the blue light keeps blinking through the final stretch instead of settling at the car. Both should behave as designed, with tests to keep them that way.

In coinsScript the second loop of pattern 5 runs lineCounter from 10 to 19. It sets x to -1.5 + (lineCounter-4) * _width, so the offset starts at six widths and grows from there, pushing the coins far off to one side. It adds lineCounter - 40 * _height to z, and because of operator precedence that subtracts 40 heights, so the coins land behind rather than alongside the first line. The fix is to mirror the first ten coins over the same z rows: an x step based on lineCounter-10 and a z of (lineCounter-10) * 4 * _height. In gameFXScript, the branch for frenzyPerc >= 97 moves blueLightFX to newPos but leaves blinkFrenzy set. The blink logic probably keeps toggling the light, likely back to the origin, so I clear the flag there.

I'm adding two race tests. The first waits for getGoldCoinPattern() == 5 with godMode on. It then checks that exactly 20 active goldCoin objects lie more than 60 units ahead of the car, and that all of them sit within x of -2.5 to 2.5. The second first waits for the light to show its blink position of Vector3.zero past 90 percent, then waits until 97 percent. After that it checks each frame, for up to 15 frames while frenzy lasts, that the light's z stays at the car's z minus 1.5.